The test suites label their tests and section comments with requirement codes such as J16, J18-J21 and J23 in the area tests, J24-J29 in the Subject3 tests, and J46-J51 in the utility tests. These codes mean nothing to anyone reading the tests or the runner output, and they get stale as requirements are regrouped. Tests should be named only for the behaviour they check, and section headers and class summaries should name the mode class they cover. Every name should stay unique and readable, and no test's meaning or coverage should change.

In the area-manager test class, the class summary opens with a list of codes, "J16, J18-J21, J23". Each block of tests sits under a header such as "---- J16 ReversingFreeMode ----", and every test method carries the same code as a prefix. Some prefixes stack several codes, like J16_J18_J20_J22_NoAreaBehind and J19_J21_AreaBehindWithoutTurnData. The sibling test classes do the same thing with J24-J29 and J46-J51. The code adds nothing the rest of the name doesn't already say. The section headers already name the mode class being exercised, ReversingFreeMode, SideParkingFreeMode, CurveDrivingFreeMode and so on. So the fix is to strip the codes and let the descriptive part stand alone.

I could swap the codes for a per-area prefix on every test, such as Reversing_ or Curve_. That would add noise where the names already make the area clear through words like RampTeaching, CurveExam, RightAngleExam and SideParkingRoute. I'll keep the remaining names as they are. The only places I change more than the prefix are where dropping it would leave a name that collides or tells you nothing.

There are two such collisions. J18_EightyAtTheEnd_IsAPass and J21_EightyAtTheEnd_IsAPass would both become EightyAtTheEnd_IsAPass. Those are two methods with the same signature in one class, which won't compile, and it would also hide which area each one covers. I'll rename them SideParking_EightyAtTheEnd_IsAPass and RightAngleTurn_EightyAtTheEnd_IsAPass.

I also need to check the other stripped names for duplicates within their class. LeftBeforeTheLine_TheLineStaysHidden and LeftBeforeTheStopLine_TheLinesStayHidden differ, so they're fine. AreaBehindWithoutReversingData, AreaBehindWithoutTurnData and AreaBehindWithoutRampData differ too. NoAreaBehind_… and NoRampAreaBehind_… differ. In the utility class, the three J50 demos become Demos_BindingRedirectionInheritance, Demo_CoroutineWaitsThreeSeconds and Demo_MonoBehaviours, which are all distinct. In the Subject3 controller class the J24 tests all have distinct tails.

The section header "J19 GenerallyCheck (the right-angle course serves J21 too)" points across to another code. Once the codes are gone I'll rewrite the parenthetical to name RightAngleTurnFreeMode directly, so the note about sharing the course still makes sense. The class summaries in the Subject3 logic and controller tests lose their code ranges the same way.

Nothing but names and comments changes. The InlineData rows, the Stores(...) setup, the assertions and the helper methods stay untouched, so coverage is identical. The tests themselves are the thing under change, so the check is that the suite compiles with no duplicate members and that the same number of facts and theory cases run and pass as before.

The further files that change probably carry codes too, and each needs the same duplicate check inside its own class. Anything that refers to tests by name, such as a filter in a build script or a note in docs, still needs a look so it doesn't point at a J-prefixed name that no longer exists.